Moving the slider on the difficulty selector does not change the chosen difficulty, so the game always starts at the same level. The lock check for the selected difficulty can also go wrong. The slider should pick Easy, Normal or Hard, and a difficulty above the game's unlocked level should not be playable.

Today `Start` is empty and nothing ever assigns `difficoltaSelezionata`. The per-frame code moves `valoreAttuale` toward `valoreVoluto`, or follows `slider.value` while the slider is pressed, but the difficulty never follows it. The check that compares the selection's ad level with the highest unlocked difficulty therefore judges a value that never changes. I will wire the slider's `onValueChanged` to the class's change handler in `Start`, which probably already exists but needs a look. I will also seed `valoreVoluto` and `valoreAttuale` from `slider.value` so the selector does not animate in from zero.

I want the difficulty worked out in one spot, just before the lock check. I will split the slider into thirds: below 1/3 is Easy, below 2/3 is Normal, and everything else, including 1, is Hard. While the slider is pressed I read the live `slider.value`; otherwise I read the target `valoreVoluto`, not the animating `valoreAttuale`, so the choice does not flicker mid-snap. A test should drag the slider into each third and check the selection. It should also store a lower maximum in PlayerPrefs and check that Hard then cannot be played.